The bounds methods of DimAlign do not work: MaxP and MinP should return the box covering P1, P2 and both offset points, but the calls meant to fetch those offset points do not reach the class's own methods. Aligned dimensions need correct bounds for SVG layout.

MaxP and MinP each declare locals named pA and pB, then set them from Pa(1) and Pb(1). VB is case-insensitive, so pA and Pa are the same name. Inside the method the local shadows the instance method. Pa(1) then probably binds to the local being declared rather than to DimAlign.Pa. That yields a build error or at least a wrong binding, not the offset point at full Dist. The Max/Min arithmetic over pA, pB, P1 and P2 is sound once the locals hold the right values.

I could rename the locals, but qualifying the calls as Me.Pa(1) and Me.Pb(1) leaves the readable names and the return expressions untouched and makes the binding explicit. Other members that pair a local with a same-named method probably have the same problem and need a look. A test should build a DimAlign with a known Dist, including a negative one, and check that MaxP and MinP enclose P1, P2 and both offset points.